The explicit interface implementations of IModuleService in the portal services all follow the same clumsy pattern. Each one stores the forwarded call's result in a local named ret and then returns it on the next line. Other service classes in the portal have the same habit, sometimes with a variable named result and stray indentation. The code is noisy and harder to scan, and it hides the fact that these members are pure pass-throughs. They should return the forwarded call directly. Behaviour must not change: same signatures, same arguments, same results.

Each explicit IModuleService member carries the Generated attribute and forwards to the class's public method of the same name. The forwarded members are GetModule, AddModule, DeleteModule, MoveModule, GetModuleByCode, DeleteModuleByCode, RegistModule, IsExistModule, ChangeModuleStatus and QueryNodeByFilter. Each one declares a local ret with the interface's return type, assigns the forwarded result to it, and returns it. The local does nothing. It is never inspected, logged or transformed, so it only adds a line and restates a type name. For some of these the type name is long, such as VALRELIO.Portal.Entities.Module or IList of ModuleService.ModuleTreeData.

The cause is stylistic: the bodies were written to a template that always introduced a temporary. I want each body to be a single return of the forwarded call, keeping the same argument order and names. For RegistModule that includes the IsSyncMenu parameter with its capital I, and for ChangeModuleStatus the IsUsed parameter. I am not renaming anything, because the parameter names are part of what callers may see in tooling and renaming is outside this cleanup.

I considered going further, for example turning these into expression-bodied members or dropping the explicit implementations so the public methods satisfy the interface implicitly. An expression body would be fine syntactically, but I would rather keep the block form that the surrounding members and the Generated attribute layout already use, so the file stays consistent. Removing the explicit implementations would change how the interface binds and could interact with whatever the Generated attribute marks for the runtime loaders. That is a behavioural question I don't want to open here. A plain return statement is the smallest change that removes the noise.

There is one edge case to check. Each forwarding call must resolve to the class's own public method and not recurse into the explicit interface member. Explicit interface implementations aren't reachable by simple name from inside the class, so an unqualified call like GetModule(moduleId) binds to the class member, exactly as it does today. Inlining the call doesn't change overload resolution, because the argument expressions are identical. Returning the value directly also gives the same result for every type here, whether long, int, bool, arrays, IList or entity references, since there is no conversion in between.

The same pattern appears across sibling service files, and I'll apply the identical simplification there. Those are the OrgFrameConfig Load, FastMenu GetFastMenu, the Column methods, the PortalPage GetPortPage and ClonePortalPage, and the FastMenuItem methods. Some of those use result instead of ret and have misaligned indentation on the return line, which this also fixes. Separately, a doc comment in the PortalPageSQLUtils class still refers to GTP.Portal.PortalPageSQL. It should name VALRELIO.Portal.PortalPageSQL so the documentation matches the namespace. Other services in the project probably share the template and still need a look.

No new tests are strictly needed, since behaviour is unchanged. If there is coverage for these services, it should go through the interface, for example an IModuleService reference. It should confirm that AddModule returns the same id, that DeleteModule and DeleteModuleByCode return the affected count, that MoveModule and IsExistModule return the underlying boolean, and that QueryNodeByFilter returns the same list instance the public method produces. A successful build across all touched files is the main check.